Asking for a random PvP board id before the board JSON has been parsed successfully recurses without end and overflows the stack when the list passed in is empty or null. Before a successful parse, the lookup should fail gracefully with no board id instead of crashing.

Today GetRandomPvPBoardId(List<JSONNode>) falls back to the parameterless GetRandomPvPBoardId() when given a null or empty list. The existing comment says that path only ends once PvPBoardJSONList is non-empty, which ParseJSON guarantees on success. Before that, it recurses forever. The parameterless overload probably just passes PvPBoardJSONList back in, so an empty global list feeds itself.

I'd rather not rely on call order or wrap the call in a depth guard. Instead I'll resolve the fallback in place: if the incoming list is null or empty, check PvPBoardJSONList. If that is also null or empty, return null. Otherwise reassign data to it and continue with the normal weighted pick. There is then no re-entry at all. Callers still need a look to confirm they tolerate a null id.

A test should call this with an empty list before any parse and expect null, not a stack overflow. After a successful parse, the same call should return an id from the global list.